The code that builds and runs the list of update options is harder to read than it needs to be. The local list holding the five option rows is called BrandItems, though it holds update options, not brands. The option name is turned into a string again each time it is tested or logged, and a dispatcher call in the companion window wraps its lambda in a cast it does not need. I want this tidied so the code says what it means. What the user sees and which updates run must not change at all.

Load_ItemOptions builds a list of five three-element string lists: a display name, a "-" placeholder and a description naming a folder under C:\Softwin3. It then wraps each row in a one-element List<Class_ItemOptions>, because the XAML bindings index with [0]. The local is named BrandItems, which does not describe what it holds and sends a reader looking for brands that do not exist. I'm renaming it to options and changing nothing else: the same five rows, in the same order, with the same text.

When the updates run, the loop casts each row to List<Class_ItemOptions>. For each of five conditions it checks items[0].Yes_Bool and whether ItemOptionName contains "Config", "Database", "Access", "SQL" or "Help". On a match it writes the name to the console and calls Update_Config, Update_Databse, Update_RPT_Access, Update_RPT_SQL or Update_Help through a dispatcher. Every test and every log line calls ToString() on ItemOptionName first. That property is probably already a string, so the call does nothing but add noise. I'll drop it in both places and call Contains on the property directly, and pass the property straight to Console.WriteLine. I'll confirm the property's type on Class_ItemOptions before relying on this.

Null handling is the edge case I care about. If ItemOptionName were null, ToString() would throw, but so would Contains, and Contains is evaluated before the WriteLine in each branch. When Yes_Bool is false, the && short-circuits and neither is called. So a null name fails at the same point as before. The checks stay case-sensitive and still test only the name, not the description. The Config branch keeps using Application.Current.Dispatcher while the others use this.Dispatcher. That inconsistency is outside this cleanup, and I'm leaving it alone.

In the list-view selection handler, this.Dispatcher.Invoke wraps its lambda in an (Action) cast and passes DispatcherPriority.Background. A lambda can only convert to a concrete delegate type such as Action, not to the base Delegate type. So without the cast it should bind to the Invoke(Action, DispatcherPriority) overload, which is probably the one the cast already picks over the Delegate-plus-params form. I'll check the target framework has that overload, then remove the cast and its extra parentheses. The body, the priority argument and the comments stay exactly as they are.

I'm not reorganizing the five near-identical if blocks into a table or loop, although the repetition invites it. That would change structure and not just clarity, and it would mix a behavioural risk into what should be a pure readability pass. The rename is local to Load_ItemOptions, so nothing outside the method refers to it. No bindings or other files need to follow.

A test should pin down that the option list still has five entries, each with the same display names and descriptions, in the same order. It should also check that ticking each option runs exactly its matching update routine and writes its name to the console, and that unticked options run nothing. For the other window, selecting a row in either list view should still switch pages or launch tools as before and restore the arrow cursor.